In single play, the song's rankers never show beside the player. A single play can bring back rankers with their saved replays, but the HUD has no ranker board: there is no row for the player, no rows for up to three rankers, and no score that rises as a ranker's replay judgements come in. The board should show the player and each ranker by name, hide any rows that are not used, and let each ranker's score climb to its saved score while the player plays. This lets players race earlier plays.

In the GameHost table, each prefab field maps to the component types to put on it, plus an optional setup action. UIPlayStatus.stoneInfo already gets a UIPlayStone, and its object is moved out of the scene through OutOfScene. UIPlayStatus.rankerInfo has no entry, and neither does UIPlayRanker.userList, so the ranker board never gets built. I am adding rankerInfo in the same way as stoneInfo: one UIPlayRanker, moved out of the scene. userList gets four UIPlayRankerUser entries, because the board shows the player plus up to three rankers.

Each user row needs its own score, ranking number and miss tween. If the rows shared one template child, they would all write to the same score. A new RankerParts helper clones userScore, userRanking and missTweener under the user's own transform and picks the right component off each clone. It also hooks the tween's onFinished to OnMissTweenComplete, so the score shows again after a miss mark. I am wiring this by name through EventDelegate. I still need to check that UIPlayRankerUser really has a method with that name that can be called that way.

There is also an ordering problem. UIPlaySceneManager calls playStatus.CreateObject inside OnLoadComplete, but the rankers and their replays are probably set up while loading. So CreateObject has to run before gameLoading.Load. The test should save one play, switch to a second account and start a single play. It should then check that replayRanker holds that ranker with replay data, that row 0 is the player and row 1 is the ranker, and that rows 2 and up are inactive. Finally it should check that the ranker's score sits between 1 and saved-1 early on, and later reaches exactly the saved score while the player's row matches nScore.